Rows loaded for the GTGT appendix from the local invoice database do not record which invoice header they came from. Each loaded row should keep its source invoice header id, so that appendix figures can be traced back to, and matched with, the invoice they were built from.

Today GtgtAppendixSource reads each row positionally from a SqliteDataReader. It builds the record from the string at column 1, the decimal at column 2, and the nullable decimals at columns 3 and 4, then passes the list to ReconcileInvoiceTaxTotals. Nothing links a row to its invoice header. Once two rows share the same values, there is no way to tell which invoice each belongs to. I would rather not rebuild the link afterwards by matching names or amounts. The cleaner fix is to carry the header id from the query itself.

I set SourceInvoiceHeaderId with an object initializer rather than adding another positional constructor argument, so existing callers of the record stay untouched. That probably means the record needs an init-able property of that name, which I still have to check. The query must also return the header id at ordinal 9, and I need to verify that the SELECT list puts it there. I read it with GetInt64, which assumes the column is never null. That should hold for a header key, but I will check it.

The using for DalraTec.Infrastructure.Local looks unused here, so I drop it. A test should load invoices whose lines look alike and assert that each row's SourceInvoiceHeaderId matches the header it was read from. It should also assert that the ids still hold after ReconcileInvoiceTaxTotals runs.